Running Rpt_Warehouse_Pureceipt2 with the size and actual-cost placeholders but no group-by items produces broken SQL. A stray ",co.CostPrice" is emitted with no GROUP BY before it. The report should run in both vertical and horizontal size layouts and still return its actual-cost columns.

In the vertical-size branch, strGroupBy gets "GROUP BY a.Size" only when the output also contains 结算金额 or 结算价. Without those columns it stays empty. When a grouping already exists, ", a.Size" is appended only in that same settlement case. Later, whenever OutItem contains 实际成本, ",co.CostPrice" is appended right after strGroupBy regardless of its content. With no grouping, that yields a dangling comma clause in either layout. So I'll make vertical mode always group by a.Size, in both the empty and non-empty branches. The settlement columns then simply extend that grouping. I'll also emit co.CostPrice only when a GROUP BY clause actually exists.

The test needs both layouts. In vertical mode, the SQL sent should contain "GROUP BY a.Size" immediately followed on the next line by ",co.CostPrice". In horizontal mode there is no grouping, so ",co.CostPrice" must not appear at all. In both cases the result should still include the 差异数$实际成本金额 column.